Platform pieces pile up for the whole run. In boss mode every walked link stays in the scene, so a long run keeps growing, and the beaten boss lingers too. Passed track should be released as the player moves on. Only the couple of pieces needed for reliving and the chaser's reset should stay behind. A second boss round should still work and pay out correctly.

Right now, when the player leaves a PlatformLink, the code moves on to exitLinks[0] and marks this link as currentPrePlatform. Nothing ever removes old links from linkList or destroys them, so the track only grows. I can't drop the link just left. The relive walk back and the chaser's reset probably still need to reach back through it, so I keep two pieces behind the player. On leaving a link I follow RelivePointGetter.preConnectLink twice, and if that finds a link I remove it from linkList and destroy its GameObject. The null check covers the first links of a run, where nothing lies that far back. The beaten boss should go along with the piece it stands on. I give it a slower escapeSpeed in the stage setup, so it falls behind and is destroyed with that piece instead of needing its own cleanup.

The boss test should pin down several things. After the first boss is beaten, the test drives until the boss is gone and checks that linkList.Count stays at most 4. Then it sets WaveCount and plays a second round. It checks "Round: 2", that the escorts are cleared, and that the BossCoin 200 and BossDiamond 2 results show. The totals should reach 3 diamonds and 300 coins, which shows that releasing links does not break later rounds.